Editing surface points (SurPntEdt) on a TIN changes the stored vertices, but the surface's recorded extents do not follow. A tag raised to 55 still leaves the reported maximum elevation at the old value. A job run right afterwards can also see the previous cached surface rather than the saved one. Edits should be reflected everywhere: in the stored statistics and in the next elevation query.

Right now the tag branch loads the TIN and overwrites entries in SurTin.Points in place using IndexOf. The boundary branch assigns a list straight to SurTin.Points. Neither route updates the extents that StatDict reports, so MaxElevation goes stale. The edit is saved through a fresh surface object, while the module keeps its own cached active surface. As a result, Surfaces.ElevAtPoint can keep answering from the pre-edit data. I'll build a separate copy of the points, edit that, and hand it to SetPoints, which recomputes extents. SetPoints clears the live list before copying, so passing SurTin.Points or an alias of it would empty the input first. I need a real ToList copy. After the edit I'll call Surfaces.Deactivate so the next job reloads what was saved. I prefer that over patching the cache, because dropping it is simpler and always correct.

In the existing SurPntEdt test, the vertex Z assertions stay. I'll add a check that StatDict(False)("MaxElevation") reads "55.00", and that ElevAtPoint at 25000,0 on HJPET returns 55. The grid side already asserts its 3.5 elevation and isn't affected.